The setters and the enable switch on the precious function base class have empty bodies. Hold info, module and enabled state are dropped, so a precious function never takes effect for a role. Functions should store their context, obey their on/off switch, and apply only while switched on.

Today SetSelfHoldInfo and SetPreciousModule discard their arguments, and SetEnable has an empty body. Nothing records whether the function is on, and there is no one entry that applies it to a role. The owning skill class now gets its function from PreciousFunctionFactory.Create and relies on SetEnable and ApplyStatus. So the base class has to keep SelfHoldInfo, Module and an _isEnable flag. SetEnable should record the flag and forward it to OnEnable so subclasses can react.

I'm adding HandleFunction(Role), which calls ApplyStatus only while _isEnable is true. That keeps the enabled check in one place instead of repeating it in every subclass. I'm also adding a virtual, empty Reset for functions that keep state between applications. I still need to check that subclasses don't already define members with these names. A test should confirm that HandleFunction does nothing before SetEnable(true) and after SetEnable(false), and that OnEnable receives each value.